The sublink ad object has three defects. When Blob is reassigned, the parsed parts stay frozen on the old value, so the sublink properties that read from them keep reporting stale data. Loading a list of sublink ads throws when the has-changed-child column is NULL in the database. Comparing two sublink ads throws a null reference exception when a sublink URL on the compared object is null. I want Blob changes to show up on the next read, NULL to load as "not changed", and comparison to tolerate null URLs.

The Blob setter assigns the field inside a property changer. BlobParts splits the blob on first read and caches the array. Its doc comment says plainly that later Blob changes are not re-split, because the cached array is returned whenever it is not null. Anything derived from BlobParts therefore goes stale after an edit. The simplest fix is to null out blobParts in the setter so the next read re-splits lazily. Recomputing eagerly in the setter would also work, but clearing the cache keeps the lazy design and costs nothing. I'll update the comment to match. The list loader assigns sublinkAd.blob directly on a fresh object with no cached parts, so it needs no change. Whether other code writes the blob field directly after BlobParts has been read still needs a look.

In the multi-row loader, HasChangedChild is set by unboxing reader.GetValue(hasChangedChildIndex) straight to bool. A NULL column comes back as DBNull.Value, and that cast throws. I'll check for DBNull first and treat it as false. The single-row loader probably reads the same column, so I should check it for the same cast.

The equality method calls semSublinkAd.SublinkNURL.Equals(...) for each of the five URLs. That throws whenever the other object's URL is null. Switching to the static string.Equals with OrdinalIgnoreCase keeps the case-insensitive comparison and treats two nulls as equal. A null compared with a non-null value is simply not equal. The Sublink1..5 comparisons and the Deleted-status check stay as they are.

Tests should cover these cases:
- Read a sublink property, assign a new Blob, read again, and get the new value.
- Load a row whose has-changed-child column is NULL and get HasChangedChild false.
- Compare ads where one URL is null, expecting inequality against a non-null URL and equality when both are null.
- URLs differing only in case still compare equal.